The fishing minigame keeps its current bite phase (Idle, TryEat, Eat) in a field called `fishingTypes`. That is the plural name of the enum, so the field reads like a collection or a type rather than the single current state. In the wolf-and-cage minigame, a field called `startPos` holds a position that changes every tick while the cage falls. Both names mislead anyone reading the state machine or the fall logic. Please rename them so each name says what it holds. Behaviour must not change in any way: same transitions, same probabilities, same catch handling.

The fishing class keeps one field of enum type `FishingTypes`, and that field is also named `fishingTypes`. It holds the single current phase of the bobber cycle. The random step reads it and reassigns it. Its branches then pick the dip to queue through `HOFunctorMgr`. The catch handler checks it too: on Eat it hides the hand, disables `buttonOk`, moves the state back to TryEat to block a second catch and increments `fishCount`. Because the field and the enum differ only by the case of the first letter, `fishingTypes == FishingTypes.Idle` is hard to read. It also suggests a set of types rather than one current value.

I'll rename the field to `fishingState`, which matches what the comments already call it, a state. I'll leave the enum name `FishingTypes` alone. Renaming the type would reach further, probably into other users of the enum, and still needs a check. The confusion comes from the field name, so the field is what I change. Every read and write must move together: the declaration, the three-way transition block, the three branches that queue the dip tweens, and the catch handler. One reference left behind would either fail to compile or, if a similarly named member exists, quietly bind to the wrong thing. So I'll rely on the compiler rather than a text replace. The comments that describe the transition odds and the dip depths stay valid as they are.

The wolf-and-cage class has the same kind of problem. `startPos` is seeded from `kletka.Position.Value.Y` when both `volk` and `kletka` exist. After that it grows by `fallSpeed * delta` each tick and is written into the cage's Y until it passes `bottomLimit`. It is the current fall coordinate, not a start position, so `fallY` is the honest name. Its three uses are the declaration, the seed and the per-tick update, and all three change together.

Nothing here should change behaviour. The field types, initial values, transition thresholds and order of operations stay exactly as they are. A test should therefore pin down what already holds. With a seeded `World.Instance.Random`, the fishing state sequence should match before and after the rename. The catch handler should count a fish exactly once per Eat phase. The cage should reach `bottomLimit` on the same tick as before. In practice, a clean build plus a quick play of both minigames will confirm it.